The test that checks a formula source is deleted with the Delete key seeds its row by writing straight into I_GoodSource with a fixed ID of 9179. That hard-coded ID can collide with real or identity-generated rows and bypasses the form entirely, so the test does not show that a source added through the screen can then be deleted. I want the test to create the source the way a user would, typing it into the "تغييرات در فرمول" grid and saving it, and then delete whichever ID it was given.

Right now the setup deletes and reinserts I_GoodSource row 9179 with description N'منبع حذفي', PreparWeek 2 and cof 1. The form then opens and the test looks for "9179" in column 6 of fg_I_GoodSource, selects that row, presses Delete, and answers the confirmation "اين سطر حذف شود؟  ". At the end it checks the database for ID 9179. Forcing an explicit ID is fragile: if ID is an identity column, or 9179 is already taken by other data, the insert fails or touches unrelated rows. It also means the save path of the grid is never exercised before the delete.

I'll change the setup so it only removes any leftover row with that description, which keeps reruns clean. Inside the form I'll take the blank last row (G.Rows - 1) and type the description into column 1, "2" into column 2 and "1" into column 4 using BuyConfigJobsTests.Typed. Then I click cmdSave inside Dialogs.Answering and assert that no dialog comes up. After the save I read the assigned ID back from column 6 of the same row into a variable declared outside the lambda, because the final database assertion needs it once the form has closed. I'm assuming the save writes the new ID back into column 6 and leaves the row where it was; that needs a look. The ID list lambda keeps its shape, but its index variable needs a new name because R is now taken.

The test should pin down three things: the save raises no message, the confirmation text appears on Delete, and the generated ID disappears from both the grid and I_GoodSource. If reading column 6 ever returns an empty string, the final SQL would be malformed, so a failure there would point straight at the save not filling in the ID.